The autofocus wrappers pass bare numbers like 15, 1 and 58 as focus commands to the native focus call. The numbers don't say which command they select, so they are hard to check against the driver. Each call should name its command instead, with no change in behaviour.

Trigger in this file stores 15 in Command and StopTrigger stores 1. Each passes that value, with a null pointer and size 0, to Interface.Focus.Func. The only comment on 15 says it is passed unchanged, which does not say what 15 means, and nothing marks 1 as the disable command. The same pattern runs through the other autofocus wrappers. Enable/disable uses 2 and 1, and the getters use 3, 0, 6 and 16. The callback, zone preset, limit, hysteresis and lens response time code uses numbers from 30 to 58. I'll cast members of an Interface.Focus.Command enum to UInt32, here FOC_CMD_SET_ENABLE_AUTOFOCUS_ONCE and FOC_CMD_SET_DISABLE_AUTOFOCUS. The capability check's bit 0 becomes a named Caps flag. A local const per file would still scatter the numbers around, so one shared enum is better.

The enum must exist in Interface.Focus, and every member must equal the literal it replaces: 15 and 1 here, and the rest at each call site. The pointer and size arguments stay as they are. A test should check each enum value against the driver's numbers, so that Trigger still sends 15 and StopTrigger sends 1.